When a dragon is reset while its death shake is still running, the pending shake wait is not cancelled. Its callback can still fire later on a dragon that has already been reset or reused. Resetting should stop that wait so no stale death callback runs.

The reset path disables the alpha tween, restores the sprite alpha to 1 and clears m_bDieShowing. It then calls StopCoroutine("_waitShake"). The comment next to that call says what is wrong with it: stopping by name only halts coroutines that were started by name. showShakeDie starts _waitShake(callback, winHead) through the enumerator, so the stop never matches. The wait runs to the end and calls the callback with the old winHead.

I could start the coroutine by name instead, but that does not fit the two arguments it takes. A blanket StopAllCoroutines would also end any other routines on this behaviour. So I will keep the enumerator in a field, m_waitShake, when showShakeDie starts it, and stop exactly that one on reset. The outdated comment then goes.

Two edge cases need a look:
- Reset can run before any shake has started, which leaves the field null. I need to check that StopCoroutine with null is harmless in our Unity version.
- If showShakeDie runs twice, only the latest wait is held, so an earlier one cannot be stopped.

A test should call showShakeDie, reset before the wait ends, and assert that the callback never fires.